A multi-engine slot machine starts with its reel engines knowing nothing of the reels the start response already spun. Each engine should start showing its own part of those strips, the columns its reel mapping covers, just as a single-engine slot lays its cells over the start response.

Right now CreateReelEngine builds each core ReelEngine from its icon render objects, icon model, reels config and the engine's entry in MultiIconEnumerators, then initializes it. Nothing gives that enumerator the start response's SpinedReels, so the engine has no strips to lay its cells over when it starts. The full response covers the whole view, for example five reels, while each engine owns only a slice of it. The slice is described by its ReelMapping's Bounds in MultiSlotParams. So before building the engine I take the response's SpinedReels, skip Bounds.X, take Bounds.Width, and hand that list to the enumerator's SetSpinedReels. This works the same way a single slot's enumerator is fed. It has to happen before Initialize, because initialization is probably what reads the strips.

If there is no response wrapper or no start response, I leave the enumerator alone and the engine starts as it does today. The builder also has to split later answers across the engines through a multi-engine game state machine component, and that lives elsewhere. A test should build two engines of three and two reels over a 5×3 view and check that each engine starts over its own columns.